The parameter of the wizard's calendar-colour lookup is named `includedCalendar`, but it actually holds an Outlook calendar id. The misleading name makes the saved-colour lookup harder to read and maintain. It should clearly say it is an id, with behaviour unchanged.

GetCalendarColor takes a string called includedCalendar. It compares that string against OutlookCalendarId on the saved calendars of the timeline being edited. If there is a match, it returns that calendar's stored Color. A calendar new to the timeline gets the default colour instead. The name suggests a calendar object, or a flag about inclusion, when the value is really an identifier. Someone reading the SingleOrDefault predicate could easily wonder whether the right thing is being compared. Renaming the parameter to calendarId makes the comparison read directly.

This is a pure rename inside one method. The lambda must use the new name, and since callers pass the argument by position they probably need no change. I'll still check for any call that uses a named argument. Behaviour stays the same. The ordinal string.Equals comparison is kept, and SingleOrDefault still throws when two saved calendars share an id, which the comment says reaches the catch in MoveNext. No new test is needed beyond confirming that existing colour-preservation behaviour still passes.